The skew angle of a page depends on which end of the horizontal line is picked first. If the line is picked right to left, the angle comes out roughly 180° off, so the converted millimetre positions are wrong. The same line should give the same skew and the same mm values in either order.

Today `RotationRad` returns `Math.Atan2(b.Y - a.Y, b.X - a.X)` directly, which covers the whole (−π, π] range. Picking (400,300) then (0,0) gives about the angle of the left-to-right pick minus π. Anything that rotates by this angle (probably `ToMm`/`FromMm`) then flips the page. The line is meant to be horizontal, so only its direction matters, not which way it points.

I could swap A and B inside `SetSkew` based on X order, but that changes what is stored and leaves already-saved calibrations broken. Folding the angle at read time fixes old data too. I fold it into (−π/2, π/2]: above π/2 subtract π, at or below −π/2 add π. An exactly vertical line still lands on +π/2 from either pick order. Coincident points still yield 0. I'll update the doc comment to match. The test should build a reversed calibration with the same references, then assert that `RotationRad` is equal and that `ToMm` of a point gives the same mm.